The burnt-pot test in FightTest also asserts that a second throw to the trash reuses the same flying copy, the object named "3". That pins a pooling detail of the trash animation rather than game behaviour. The test should check only the gameplay outcome of throwing away a burnt pot, so that a change to how the copy is created or reused does not break it.

Today BurntPotGoesToTheTrashAndABadMissionOffersARevive, after the first throw, checks that the flying copy is inactive, the pot is back in StateType.FirstStatus and no ReLiveWin is shown. It then burns again, double taps "HuoGuo", waits half a second, and asserts with Assert.Same that the single root named "3" is the earlier copy. That last step ties the test to whether the trash animation reuses its copy or makes a new one. This is an implementation choice, not something a player sees.

I am dropping that second burn-and-throw sequence and the matching clause in the header comment, which now ends at "does nothing". I am not rewriting the check to count roots or look for any copy, because that would still pin how the copy is handled. The first-throw checks and Assert.Empty(errors) stay, so the test still covers the empty pot, the inert flying copy and the absence of a revive on mission 1003.